The patch scan engine still uses the old result type name, `ResultType.PatchResultDto`, for its scan parameters and whenever it submits results or errors to the result sink. The shared result type names are being renamed across the engines, so this engine has to use the new patch member. Otherwise it will not compile against the renamed enum, and its results could be classified or routed wrongly.

At present `PatchEngine` refers to `ResultType.PatchResultDto` in three places. The constructor uses it to build the `ScanResultParameters`. `SubmitPatchScanErrorAsync` and `SubmitResultAsync` both pass it to `ResultSinkClient.SubmitBatchAsync`. Elsewhere in the same effort, the enum members are getting plain domain names: `PowerStatusCheck` becomes `PowerStatus`, `AssetResults` becomes `Asset`, and `ResolutionResults` becomes `ResolutionResult`. The patch member becomes `ResultType.Patch`. The old name will probably stop existing, so each place that uses it has to move to the new name. An alias or a mapping shim would leave two names for one value and go against the point of the rename.

I'll swap the member in all three places. The constructor and the two submit paths must carry the same value, or a batch could go out under a different type than the parameters it was built with. I don't change anything else in the engine. A test should check that both the error batch and the normal result batch are submitted with `ResultType.Patch`, and that `ResultParameters.ResultType` matches. I still need to look at whether the numeric value and any serialized result-type id stay the same after the rename, so that stored or exported data and the sink's routing keep working.